If I change an overlay setting and close the overlay panel within the 750 ms save delay, the change is lost. It shows on the player but is never saved, so it is gone next time. Closing the panel should keep the last edit.

Saving in OverlayWindow is debounced. Each edit restarts _saveTimer, and only its Tick calls CommitCurrentSettings, while previews reach the player right away. If the window closes while the timer is still running, nothing stops it or flushes the pending edit. The user sees the preview but the settings file never gets it. The fix is a Closing handler that runs only when _saveTimer.IsEnabled is true. It stops the timer so no Tick can arrive after the window is gone, then saves.

I don't call CommitCurrentSettings from there. It probably rebuilds settings from the panel's controls and may touch the status toast, which doesn't fit a closing window. Instead I pass _playerWindow.GetOverlaySettings() to SaveOverlaySettings. The player already holds the previewed state, or whatever a reset or load has replaced it with since. If no edit is pending, closing saves nothing. Tests should pin down three things: closing soon after a slider change saves the value, closing with an idle timer makes no save call, and no Tick fires after close.